The slot-count table `ACM_SLOT_COUNT` wraps every value in a redundant `(ushort)` cast. That adds noise to a table maintainers are told to check whenever a model is added. As part of a wider naming and readability cleanup, the entries should read plainly while keeping the same values.

`ACM_SLOT_COUNT` maps each `ModelType` to a slot count, and each literal carries an explicit `(ushort)` cast. The cast is not needed. The dictionary's value type is already `ushort`, and the values 3, 2, 2, 1, 0 and 2 are compile-time constants within ushort range, so C# converts them implicitly inside the collection initializer. Dropping the casts leaves the type and values the same and makes the table easier to scan and extend. The comment above it asks for exactly that kind of review when models are added.

I'm not switching the value type to int or restructuring the table, because callers probably depend on `ushort`. This fits the related cleanup elsewhere, such as the `c`-to-`o` and `b` prefix renames and the removed `string.Format`. The one limit is that a future literal above 65535 or below zero will fail to compile, as it already would with the cast, which is a reasonable guard. A test only needs to confirm that each model's lookup still returns the same slot count.